Unzipping a password-protected archive fails because the password is never applied when the entries are read. Also, when extraction fails with remove-after-unzip enabled, the archive is still deleted, so nothing is left to retry from. Protected archives should extract, and failed archives should be kept.

In the start-up try block I open a ZipFile only to read Count into m_EntryCount, then open a separate ZipInputStream over File.OpenRead. The ZipFile is never closed, so the archive keeps an open handle for the whole run. That probably matters most for the later File.Delete, which can fail quietly inside the empty catch. The ZipInputStream never gets m_Password, so encrypted entries can't be read. I close the ZipFile right after taking the count and set m_ZipInputStream.Password = m_Password. I still need to check that a null or empty password leaves plain archives working.

On completion the cleanup deletes m_FileToUnzip whenever m_RemoveAfterUnzip is set and the file exists, even when m_Error is set. I add a check that m_Error is empty, so a failed unzip keeps its archive. The tests should pin down three things. An archive locked with "pw" extracts correctly alongside normal ones. A successful archive is still removed. A failing archive, like the path-escaping one, writes nothing outside its target folder.